When a new store search runs on the map page, pins from the earlier search stay on the map. Stores found again get a second pin, and near the last location no fresh fetch may happen at all. Each search should leave every store pinned exactly once.

Right now the search callback in both registrations only clears `_pins`, which is the page's own store dictionary, and then moves the region with `MoveToRegion`. The map keeps its `Pins`, and its `CustomPins` list (which the platform renderer draws), so the earlier pins stay visible. When the region-change handler repopulates, stores that are already shown get a second pin. There is also a distance check that probably skips a fetch when the new center is close to the last fetch point. A search near the previous spot may therefore not refresh at all.

In both callbacks I clear `map.CustomPins` and `map.Pins` along with `_pins`, and set `distanceCheckReset` so the next region change fetches regardless of distance. I still need to check that the region-change handler honours and clears `distanceCheckReset`. I also need to check that `CustomPins` is non-null at this point, because `CustomMap` declares it without an initializer. A test should run two searches at nearby coordinates and assert one pin per store, with the first result selected.